The check-and-adjust view model code does not build. It imports the station helper as if it were a namespace. It also refers to the two stations by names that disagree with each other: one file uses First and Second, another uses S1 and S2. The shared data layer now defines the two stations of a check-and-adjust run in one place. Both view model files should use that single definition, so the project compiles again. The distance checks, the station-separation check and the setup report must keep working on the intended first and second station setups.

Today this view model file reads station setups through the BNAW72phMq dictionary, keyed by CaAStation.First and CaAStation.Second. It uses them in three places: the per-scan distance check, where a target closer than 2.5 counts as too close; the overall data check, which computes distances from both stations to each target's Center; and the station-separation rule, which requires a distance of at least 20 between the two station points. It imports the station type with a plain using of Alrinor.Scanning.Data.CaAHelper. The sibling view model file does the same thing but keys the dictionary with CaAStation.S1 and CaAStation.S2.

The data layer now defines CaAHelper as a public static class in Alrinor.Scanning.Data. It holds a Setups dictionary, a nested CaAStation enum with members Station1 and Station2, and the two station name properties. Because CaAHelper is a class and not a namespace, the plain using directive cannot resolve. The member names First, Second, S1 and S2 also do not exist on the enum. So both files fail to compile for the same two reasons.

The least invasive fix is to switch the directive to using static Alrinor.Scanning.Data.CaAHelper. That keeps the nested enum reachable by its short name, CaAStation, without qualifying every access. Then I map First to Station1 and Second to Station2 here, and S1 and S2 the same way in the other file. I could instead add enum aliases for the old names, or qualify every access with CaAHelper.CaAStation. But aliases would keep three spellings alive for the same two stations. Full qualification would only add noise, since the static import already fits the class's shape.

The mapping has to stay strictly positional. Station1 must replace every first-station key and Station2 every second-station key, or the distance and angle checks will quietly run against the wrong setup. In the overall check, one distance call takes Station1's StationPoint and the first coordinate of Station2's StationPoint, and I leave that pairing as it is. In the other file, IsMeasuredOnStation1, the azimuth computation and the setup summary report also need the same renaming. I should probably still search the rest of the project for other uses of the old member names or the old import, since further files change alongside these.

For tests, the first bar is that the solution builds. Beyond that, a test should pin down the following. With Station1 and Station2 setups placed a known distance apart, the station-separation rule passes at 20 or more and fails below 20. A target within 2.5 of either station is flagged as too close. The setup summary report describes the Station1 setup.